The dashboard's item type selector no longer fits the current dashboard code. Its title is looked up through a PID property that the PID interface now probably names differently. The tile that opens a creation wizard should lead to the page adder for the dashboard on screen, so users can finish adding a tile.

The constructor builds the title's resource key from "PID_", the mode and `pid.Pid`, both as two hex digits. Elsewhere the dashboard code now reads the PID number as `IPID.Id`, and `AddDashboardItem` passes `pid.Id` into `Dashboard.SelectedPid`. So I switch the key to `pid.Id` and keep the "X2" format, which keeps the same resource names. The wizard branch currently pushes `LiveDataNongaugeDashboardCreationWizardPageV2` with `Dashboard.IndexAvailable`. Instead, I push `DashboardPageAdder` and set its `BindingContext` to `GlobalSettings.DataSet.Dashboard`, which is the current `DashboardPage`.

I bind the whole page rather than pass a single index because the page now exposes `CanAdd`, `IndexAvailable`, `MaxItemPerPage` and `AddItem`. `AddItem` places the tile at the pending touch point and applies the PID's range when its maximum is above its minimum. The capacity check stays before the push. `DashboardPageAdder` still needs a look: does it read these members from its binding context? A test should pin the title key format and check that the pushed page is bound to the current dashboard page.